Form workflow nodes whose approvers are resolved at submit time do not get one row per approver. This covers nodes that take approvers from a form field, and the other dynamic kinds. A form field naming several users, such as "6002,6004", produces a single apply step holding the whole list. As a result, countersign and or-sign on those nodes do not track each approver's decision separately. They should behave exactly like nodes with a fixed user list.

The form workflow tests also duplicate the request, SignalR and mail helpers that the table-workflow tests already have. They should share them.

At submit, the code builds `Sys_FormWorkFlowApplyStep` from `flow.Sys_FormWorkFlowStep` and splits `StepValue` on commas straight away, giving one row per value for step types 1, 2 and 3. Only after that does it call `ResolveDynamicAuditSteps` and `TryResolveFormFieldStepValue`. Those calls turn types 4, 5 and 8 into concrete approvers, and by the time they run the splitting has already happened. A type 8 node whose field holds "6002,6004" therefore keeps one row with the whole string as its value. Per-approver audit status cannot work on that row, so countersign cannot wait for both users.

The fix is to order things correctly. I build one row per step first and let the resolvers fill in values. Then I expand every row that is now type 1–3 and whose `StepValue` contains a comma into one row per value. Each copy needs its own `WorkFlowApplyStep_Id` and must keep everything else. Going through `Serialize`/`DeserializeObject` is the simplest way to clone the entity without listing every property again. Rows without a comma are kept as the same object. Using `RemoveEmptyEntries` drops blank values from stray commas. The old code mapped an empty value to null; now a step with no comma keeps its original `StepValue`. I considered leaving the early split and re-splitting inside each resolver, but that would spread the same logic across several places. One pass after resolution covers fixed and dynamic kinds alike.

The next-step lookup from the start step runs after the expansion, so `GetNextStep` sees the final rows. I should check that nothing between resolution and that lookup depends on row identity.

For the test, I change the countersign node `n2` in `AuditOrSignCountersignNotPassBackTerminate` from a fixed "6002,6004" list to type 8 reading field `m`, and submit a form with m = "6002,6004". The existing expectation `"1:6002:1|1:6004:1"` for n2 then proves the form-field approvers were split and each audited. U4 still cannot audit before n2 is reached. The later submissions in that test need the same form data. While I'm there, I also pin that a user who is not the applicant (U5) cannot terminate through `CancelAudit`, just before the applicant does.

On the helper side, this test class builds its own `DefaultHttpContext` with a hand-made claim. It also has its own SignalR listener and Maildir reader, and all of that duplicates what the workflow tests already do. Running actions through a real signed-in request keeps both suites on the same pipeline. `FlowTestController.Job` is currently an `Action`, so it needs to become `Func<Task>` with an awaiting `Run`, plus a `FlowTest.As` overload for async jobs that the sync overload forwards to. The form test's `As` then sets `FlowTest.Host` and collects the result.

The listener becomes a generic `FlowTest.Listen<T>`, which serves the `JsonElement` form tests and the `MessageNotification` workflow tests alike. `MailTo` moves into `FlowTest` with an optional `since` argument. The workflow tests then drop their private copies, along with the imports that become unused.